When a solution with no saved user options is opened, it quietly inherits the filters from the last solution that was closed. It should start with no filters. A test covering this needs to reach the options file the test host creates, so that it can delete that file between closing and reopening.

The test `Host` builds a fresh temp `.suo` path inline, using `Guid.NewGuid()`, and passes it straight to the `VisualStudio` constructor, so nothing else can get at the path afterwards. In the package, `LoadPackageUserOpts` only sets `_filters` when saved data exists. Otherwise the previous solution's list is kept. I am resetting `_filters` to null before the load so that a solution with nothing saved gets no filters. Proving that needs a test that closes the solution, deletes its options file, and reopens it.

I will keep the generated path in a public readonly `UserOptions` field and pass that field to `VisualStudio`. That way the test and the host are sure to refer to the same file. Generating a new path in the test would not work, because it would point at a different file. The test should then check that `osg: solutionOpened` is the last engine line after the reopen, with no `addFilter` lines after it.